Right now, when a number or address matches no existing contact and no id is passed in, the placeholder contact that gets built has an empty id. Its phone entry has an empty id too. Callers can now leave the id out, so this comes up often. Each placeholder should get a usable id tied to its address. Separately, there is no way to find every contact that holds a given phone number, and a server-pushed contact change needs that to know which contacts it touches.

Today, when no contact is found, the lookup builds an unknown Contact from newId and gives its phone entry that same newId. getContactByInt now defaults newId to null, so callers that omit it end up with a contact whose id is null, and a phone that carries the null as well. The fix is to fall back to "unknown" plus the address when newId is null or empty. The phone should then take unknown.Id rather than newId, so the two always agree. I could generate a fresh GUID instead. I prefer the address-based id because it is stable: repeated lookups for the same unknown number produce the same id. An empty address would give plain "unknown", which probably deserves a look.

Next I need a lookup that returns every contact with at least one phone whose Number exactly equals the given string. Each contact should be added once, which is why the inner loop breaks after the first match. The scan runs under ItemsMutWait and ItemsMutRelease, the same as other access to Items. The match is exact string equality with no normalisation. Tests should check four things. An omitted id yields "unknown"+address on both the contact and its phone. An explicit id is kept. A contact with the number twice appears only once. A number nobody has returns an empty list.